The shared UI helper's Arrangement enum is being renamed so its members use normal C# casing (Horizontal rather than HORIZONTAL). The slide and bounce animation helper still compares against the old all-caps name, so it stops compiling once the enum changes. It needs to follow the new names so the project builds and the animations keep moving along the same axis as before.

The animation coroutines in CommonModule_CommonAnimation read the arrangement to choose the starting coordinate. When it equals the horizontal value they read x, from localPosition in one routine and from world position in the others. Anything else falls to the other branch, presumably the vertical axis. This happens in four places. One of them is the return leg of the out-and-back move, which reads the start point again from the snapped position. Every one names CommonModule_TUIMisc.Arrangement.HORIZONTAL, which disappears when the enum is renamed to Horizontal. I am changing only the member name at each comparison, so the conditions and both branches stay exactly the same.

I could keep an obsolete HORIZONTAL alias in the enum to avoid touching callers. But that leaves two spellings for one value and postpones the cleanup, so I update the references directly. Other callers of the misc helper are being moved to its static form in the same effort, such as the ShowGameObjectRecursively calls. Any remaining uses of the old enum names elsewhere still need a search. There is no runtime behaviour to test beyond a clean build. A quick check that a horizontal slide still moves along x, and that the bounce returns to its starting point, would confirm that nothing else shifted.